The listing service's code is split across several source files, but each file declares its own complete `ListadoService` class in the same namespace. Some of them also declare their own `RepositoryFactory` member. As a result, the project does not build as one coherent service. I want all these pieces to form a single listing service, with one shared repository factory property, so the service compiles and is registered and used as before. The dead imports in these files should go too.

Right now this file declares `ListadoService` as an ordinary class implementing `IListadoService`, `ITransientDependency`, `ILifetimeDependency` and `IDbContextScoped`. It also declares a private `_repositoryFactory` field with a public `RepositoryFactory` property, documented as needing assignment before any listing method runs. At least three other files declare the same class name in the same namespace, and one of them has its own auto-property `RepositoryFactory`. One more carries `[MustScoped]` on an otherwise empty body. Several full type declarations with one name cannot coexist, so the real fix is to mark every declaration `partial` so the compiler merges them. Renaming the pieces into separate classes would break the single `IListadoService` implementation that callers probably expect.

Once the declarations merge, duplicate members become errors. I drop the `RepositoryFactory` definitions from this file and from the auto-property file. The property must still exist exactly once across the merged class, so I need to check which remaining part declares it. The `[MustScoped]` attribute on one part will apply to the whole class, which I think is intended. I also prune the unused `using` directives, since merging exposes how many are stale. A test should check that the assembly builds, that DI resolves a single scoped `ListadoService`, and that listing methods still work once `RepositoryFactory` is assigned.